The constructor of MTBSimDeviceScopeLab_MainBase has a misspelled parameter, "applicatioName". Anyone reading the signature, or passing the argument by name, sees or has to type the typo. The parameter should be spelled correctly as "applicationName" without changing behaviour.

The constructor takes `applicatioName` and passes it unchanged as the last argument to the `MTBSimCan29BIOS` constructor, which the doc comment describes as the BIOS application string. The only problem is the spelling. Fixing it means renaming the parameter and its single use in the `m_Bios` construction. The hardware, BIOS version and date strings and the base call with device id 25 stay exactly as they are, so the firmware identity reported for a given name does not change.

Renaming a parameter is source-breaking only for callers that pass it by name as `applicatioName:`. I probably need to search the project for such named arguments, and for XML `<param>` docs that still use the old spelling, and update them. Positional callers are unaffected. Other simulated devices probably copied the same signature, so the same typo may appear there and is worth fixing together. A test can simply check that the BIOS application string equals the name passed in.